When a container-existence check fails, for example because the upload service can't be reached, the container is still remembered as checked. Later retries then skip the container's own record, such as the truck load or the NEW bag header. Only containers actually found to exist on the server should be remembered, so a failed batch sends that record again on retry.

In this uploader the static containerIds list short-circuits the existence check. The code adds ContainerNo to the list right after the call to /check/container/package, before looking at the reply. So a null reply, an error code, or a reply with no packages (TotalNum not above zero) still caches the number, and every later call for that container returns true without asking again. Since the list is static and never cleared, a single network failure means the container record is never built for the rest of the process.

The fix is to add the number only on the branch that returns true: a success or RECORD_EXISTED code with non-null Data and TotalNum > 0. I don't want to also cache negative answers, because "not existing" can change once the first batch gets through. The sibling uploaders for the in-car check and the building-package paths have the same early add and need the same move, along with their doc comments. A test should point the base URL at a closed port, run each uploader so its first batch fails, then restore the URL and rerun. It should confirm that the container's own record is sent again.